When the player travels from one area to the next, or back to the previous one, they are placed at the area's generic start positions instead of at the transition token that links back to the area they left. The next area's ambience also fails to start: after moving from the forest to the Ice map, the forest ambience keeps playing. Arrival should land on that connecting token and play the right ambience.

Today TravelToNextArea and TravelToPreviousArea both call TravelToArea with TokenController.TokenNumber.NONE. The comment says that means "no token", so the characters arrive at the area's start positions. The map-building code tries to make up for this in BuildStory: it copies the respawn points of the TRANSITION_PREV token, or else TRANSITION_NEXT, into the AreaController's start positions. That only fakes the arrival spot. No token becomes active, and probably whatever TravelToArea does on arriving at a real token, ambience included, never runs. Going back from an area would also land at the TRANSITION_PREV spot, which is the wrong end.

The fix is to pass the real token. Going forward, the party arrives at TRANSITION_PREV, the new area's link back to the area left. Going back, it arrives at TRANSITION_NEXT. The "first area leads nowhere back" guard on m_PreviousMap stays as it is. After that, BuildStory no longer needs the start-position workaround or its areaController parameter, and its call site changes to match. A test should travel into Ice_Map and check three things: m_CurrentActiveToken is TRANSITION_PREV, ice ambience is playing, and forest ambience has stopped.